When I edit an existing printer and add a new hourly machine rate from its dialog, the printer's manufacturer jumps back to the first one in the list. Saving then stores the wrong manufacturer. The dialog should keep the printer's own manufacturer and select the rate just created.

Right now the dialog re-selects after its lists reload. It picks the entry whose Id matches the passed-in MachineHourRate or Manufacturer, and otherwise falls back to the first item. When the printer is opened by Edit, those passed values are probably null. The loaded selections live in SelectedManufacturer and SelectedHourlyMachineRate. So returning from the new-rate dialog triggers a reload, the match fails, and the choice the user already had is replaced by FirstOrDefault.

The fix is to widen the match in the same expression, keeping the order passed value, then current selection by Id, then the first item. I match on the current selection's Id rather than keeping the old object, because the list has been reloaded with fresh instances. How the newly saved rate gets chosen is probably handled elsewhere and still needs a look. A test should edit a printer whose manufacturer is not first, add a rate, and check that both the dialog and the stored printer show that manufacturer and the new rate.